In Driver mode, when a port gets a wrong reply, the "NG" mark goes on the row just above the command that was actually sent. Sending Count(2) with "Sn:05" and getting "An:09" back should mark row 2 and leave row 1 blank. IO_Interface mode must keep its current placement. The received-message list for each port should also hold up when it is filled and read from different threads.

NG_Response always puts the message at send_p - 1, with a clamp so it never goes below row 0. The comment does not explain the minus one; it only calls send_p-1 the row of the last command sent. In Driver mode the reply to "Sn" seems to arrive while send_p still points at the row that was sent, so the subtraction moves the mark up a row. I'll choose the row by Equipment: send_p - 1 for CONNECTION.IO_Interface and send_p for the others. I'll keep the clamp at zero and the column from IO_Manage[n].col, and reword the summary comment to cover both modes. I'm fixing the row choice inside NG_Response rather than changing how send_p advances, because other code probably relies on the pointer as it is now.

While working on the port setup, I'll also wrap rcv_msg in ArrayList.Synchronized. Serial receive events probably run on a different thread from the one that reads the list. The test covers Driver mode only. It sets Ignore_Flag false, send_p to 2 and send_msg to "Sn:05" on port 0, feeds "An:09" through the Serial's Receive_Message, and pumps the UI. It then checks that column 3, row 2 reads "NG" and row 1 is still empty. That needs a small reflection Set helper. IO_Manage entries are probably structs, so the modified entry has to be written back into the array.